When no camera is connected, or the camera cannot be opened, the "play camera" and "take picture" actions in this page behave as if one were available. They show the cancel/take-picture buttons and start a capture thread instead of telling the user no device was found. The camera handle is also never released when capture stops or fails. Users should get the "no device found" message, and the camera should be freed every time capture ends.

Both camera entry points create `_videoSource` as a `new VideoCapture(0, VideoCaptureAPIs.ANY)` when it is null, then check `_videoSource != null`. That check can never fail right after a constructor call. So when no device exists, the code still shows `btnCancelPicture` (and `btnTakePicture` in the second handler) and starts `PlayCamera` or `TakePicture` on a new thread, and the "NoDeviceFound" dialog is unreachable. The real signal is `IsOpened()`, which is what I'll test. When it is false, I'll dispose the capture object and set the field back to null. The next attempt then builds a fresh `VideoCapture` instead of reusing one that never opened, and the existing `DialogManager.ShowMessageAsync` call finally runs.

The two thread loops currently end by simply assigning `_videoSource = null` before `Cv2.DestroyAllWindows()`. That drops the reference without releasing the native capture, which can probably leave the device locked for later attempts or other apps. I'll call `_videoSource?.Dispose()` just before nulling in both places. The null-conditional guards the case where the field has already been cleared elsewhere, for example by cancel handling, which I still need to check. A test should confirm three things. With no camera, the dialog appears and no buttons or thread start. Opening and cancelling repeatedly keeps working. The device is released after each session.